The sketch export/import code in the Garmelio tools has small pieces of redundant code. The arc conversion keeps a local variable that only ever holds false, and deserialization stores its result in a temporary before casting it. The same kind of noise shows up across the add-in. The aim is cleaner code and fewer compiler warnings, with no change in behaviour.

When a sketch arc is converted, the code adds the start, end and center points, then declares a local `invert` that is always false and assigns it to the arc's `invert` property. The variable adds nothing, since arc direction is not read from the sketch. I will set `invert = false` directly in the object initializer and move the comment there, so the reason it is false stays next to the value. In the load path, `serializer.Deserialize(fs)` goes into an `object obj` that is then cast and returned. I will cast and return it in one expression.

Both edits keep the existing behaviour. The arc still gets the same name, point refs and a false `invert`. The deserialize cast fails in the same way on a bad type, and the surrounding catch handles it as before. Other files get the same kind of cleanup: unused locals, redundant casts, a duplicate parameter alias. Testing should check that an exported arc still carries `invert` false and that a save/load round trip gives an equal sketch.